Every date-range filter form, this vendor filter included, carries its own copy of the same small routines. One pushes the end date to the last moment of its day. One checks that the end date is not before the start date and stores both in the company settings, or warns "End Date cannot be before start date". One collects the list box selection, or every entry when nothing is selected. These copies can drift apart, and each fix has to be made form by form. The forms should share one implementation and behave exactly as they do today.

The vendor filter form has its own `FormatEndDate1`. It takes `mDateFilter1end.EditValue` as a DateTime and rewrites it to 23:59:59.999 on the same day. It also has `SetDate1Filter`. That accepts the range when end >= start, writes both values to `CompanySettings.Default`, and otherwise shows the message box and returns false. `UseFilters` builds `tVendors` from the indices selected in `mVendorLB`, looked up through `mVendorBS`, or from all of `mVendor` when nothing is selected. The sibling filter forms hold near-identical copies of all three pieces. That is the duplication I want gone.

I'm moving these into the static helper `cFilterFormLayout`, which the other filter forms also use. The date helpers take the `DateEdit` controls as parameters rather than reading fields. The selection helper takes the list box, the binding source and the "all" collection, and returns an ArrayList. I'm not adding a base form class: that would mean reworking the designer files of every form. Passing controls to static methods needs only call-site edits. Here the ArrayList can't go straight into the typed `EntityList<Vendor>`, so I'll cast each item to Vendor in a foreach and add it. That keeps `mResult` the same type as before.

The constructor and `mDateFilter1end_EditValueChanged` now call the helper. The event handler keeps its `is DateTime` guard, because the helper casts without checking. The comparison must stay inclusive, so an equal start and end is still accepted, and a rejected range must leave the settings untouched. Tests should pin down four things: an end date on the same day as the start passes; an earlier end is refused with the message; the end time becomes 23:59:59.999; and an empty selection yields all vendors while a real selection yields only those, in index order.